The costume detail dialog misbehaves in a few situations. Opening it without a caller dialog crashes in init. When the unit's base stat is missing from the server table, picking a costume crashes while building the preview name. The guard meant to stop the shop dialog from being opened twice on rapid taps never actually blocks anything. And if the dialog is hidden before that guard's reset runs, it could stay stuck when shown again. The dialog should open and behave reliably in all of these cases, so players don't hit crashes or doubled shop windows.

In init, the dialog checks dlg.name against "costumeEventPrefab(Clone)" without a null check, even though dlg defaults to null, so any caller that omits it crashes. I'll add a null guard to that condition and leave the existing comment's behaviour unchanged. Elsewhere, stat is looked up from unitidGrade2UnitBaseStatModelHash and may be null, which the code already handles when drawing the initial preview. But reDrawButton builds the costume preview name from stat.unitName unconditionally. I'll fall back to an empty string there rather than skip unitDraw, so the costume preview still appears with just the costume nickname. I'll also correct the comment that claims the lookup is expected to succeed.

The shop-opening method returns null while buttonFlag is true and starts resetButtonFlag, but nothing ever sets the flag to true, so double taps open two dialogs. I'll set buttonFlag before starting the coroutine. That creates a new risk. If the GameObject is deactivated while the reset coroutine is pending, Unity stops the coroutine and the flag would stay true forever. So I'll clear it in OnEnable. The alternative, resetting in OnDisable, would work too, but OnEnable also covers the first activation cleanly. Callers already have to handle a null return, per the existing comment, so I won't change any callers. Whether every caller really checks for null probably still needs a look.

Tests should cover four cases. First, init with dlg null doesn't throw and leaves costumeEventDlg unset. Second, selecting a costume when stat is null draws the preview without an exception. Third, a second call to the shop method within the lock window returns null, and a call after the reset succeeds. Fourth, disabling and re-enabling the dialog mid-lock allows opening again.